The shop buy button and other UI elements are redrawn on the physics timestep, not once per rendered frame. As a result they can lag or skip visible updates when the frame rate and the physics rate differ. Purely visual UI refreshes should track the display frame by frame.

Today SelectorController rebuilds the buy button's ColorBlock and state inside FixedUpdate. It recomputes the state from the current position and the PrefsModel ownership flags. That work is purely presentational and has nothing to do with physics. FixedUpdate runs at the fixed physics rate, so on a fast display the button can show a stale state for a frame or more. On a slow one the same work runs several times per rendered frame for nothing. The fix is to move the body into Update so it runs once per rendered frame, and to correct the class summary, which says "every physics step".

MainController has the same pattern in its sound sprite refresh while playerController.Stop is set, so I'm moving that to Update as well and fixing its comment. Other FixedUpdate-driven UI probably needs a check too. Anything that really steps physics should stay in FixedUpdate. A test should confirm the button's colours and state reflect ownership changes on the next rendered frame.